The settings form and the Modbus layer each have their own copy of the rules for turning a pair of holding registers into a float and back (high word first). The form's copy converts the values it reads in mixed blocks and the ones it writes back. If the two copies ever drift, the form would show or write different numbers than the Modbus layer's float read/write does. There should be one shared conversion that both use. Every value the form displays or writes, and everything the float read/write calls return or send, must stay exactly as it is today.

Right now the form keeps two private static helpers, regs_to_float and float_to_regs. The first builds a uint from regs[index] shifted left 16 bits OR regs[index + 1], then reinterprets the bytes as a float through BitConverter. The second does the reverse and splits the bits into a high and a low ushort. The form uses them everywhere it handles a mixed block: the info labels for upper and lower pressure, flow offset and multiple; the output range matching; the measure, switch and level numerics; the pressure offset and multiple settings; the low-cut value; the original-data grid; and the two write paths that fill a ushort buffer before write_regs. The modbus class in Modbus_Poll has the same arithmetic written out inline inside ReadFloat's loop and WriteFloat's loop.

The duplication exists because the form reads blocks where integers and floats sit next to each other. ReadFloat and WriteFloat only deal with arrays that hold floats and nothing else, so the form rolled its own per-slot conversion. The cleaner fix is to put the per-slot conversion next to the protocol code. I'll add public static RegsToFloat(regs, index) and FloatToRegs(regs, index, value) to the modbus class. ReadFloat and WriteFloat will call them with 2 * i, and the form will call Modbus_Poll.modbus.RegsToFloat and FloatToRegs in place of its private copies, which then go away. I'm not going to switch the form over to ReadFloat/WriteFloat per value. That would turn one block read into many round trips, and the write paths also need integers interleaved in the same buffer, so they would break apart. Keeping the helpers private in the form and having the modbus class call into the UI would also be the wrong direction for the dependency.

The bodies have to move verbatim. The range matching in the output settings compares floats from curr_ranges or volt_ranges to decoded register values with ==. Any change in how the bits are assembled could break that exact match and leave comboBoxAnalogRange1 unselected. The shift on regs[index] happens after promotion to int, and the cast to uint keeps the top bit intact, so negative floats still round-trip. GetBytes and ToSingle/ToUInt32 use the same host byte order, so the reinterpretation works regardless of endianness. Only the register word order matters, and that stays high word first.

The offsets callers pass stay the same, for example Regs.minPressure - Regs.maxPressure, or Regs.ch1_lowerMeasureRange - Regs.ch1_upperMeasureRange into the eight-register range buffer. Each helper touches index and index + 1. So the existing buffer sizes, such as the 28-register output buffer, still have to leave room for the second word of the last float. Moving the code doesn't change that, but it's worth a glance while I'm editing each call site. The helpers do no bounds checking of their own, and they didn't before either.

Besides the form and the modbus class, I should search the project for any other place that repeats this shift-and-OR pattern or calls the old private names. Other forms probably have similar code that could use the shared helpers. The doc comment above the removed helpers explained the float and integer slot layout. Once they're gone, the comment about text packing will sit directly above regs_to_string, which is still correct for that function.

A test should cover round trips through FloatToRegs and RegsToFloat at a nonzero index. It should include 1.0f encoding as 0x3F80 followed by 0x0000, a negative value, and a value with bits set in the low word. It should also check that ReadFloat and WriteFloat produce the same register arrays and floats as before for a multi-float buffer. That keeps them consistent with what the form sees.